The model classes spell their "unset" default values as raw numeric literals, such as -2147483648 and -9223372036854775808L, on dozens of properties. The recording metadata constructor also sets its file type with a bare 1. These numbers are hard to read and easy to mistype. A reader has to count digits to be sure a value really is the type's minimum. The 1 says nothing about what kind of file it means. I want these defaults written so their meaning is obvious at a glance. Every default value and every serialized result must stay exactly as it is now.

Right now RecMetaData gives nearly every int property the literal -2147483648 as its initializer. That covers UserID, BookID, PageCount, FileType, DurationMS, ChunkCount, ClassID and the rest. The 64-bit ones, such as ID64, GroupID, ByteSize and UploadedFilePosition, get -9223372036854775808L. The backing field _privpagescomplete uses the same int literal. The class documentation calls these values the unset marker. The constructor then overwrites FileType with a plain 1, so a newly built RecMetaData reports file type 1 and never the marker.

The problem is only readability and the risk of typos. A literal that is one digit off would still compile. It would then quietly stop matching any check that compares against the marker. The same literals appear across the other model classes too: the award record, the bandwidth usage holder, the book class and the user class all repeat them. So the cleanup should cover all of them together, not just this one file.

The simplest fix is to write int.MinValue and long.MinValue. These are exactly the values the literals already encode, so nothing changes at runtime. I could introduce shared named constants for the unset marker instead. But that would add a new symbol every model has to reference, and the comments already describe the marker as long.MinValue, so the built-in names are the natural choice.

For the constructor, I'd like the 1 to name what it means, which is a recording. I plan to use Enums.FileType.Recording cast to int, and I still need to confirm two things. First, that member must have the underlying value 1, so the default stays the same. Second, the name Enums has to resolve correctly in this namespace. EncTypeEnum refers to Common.Enums with the full prefix, so it is worth checking whether the bare Enums reference needs that prefix or a using directive.

SampleRate is a double initialized to -1.7976931348623157E+308, which is double.MinValue. I'm keeping this pass to the int and long literals, so that initializer stays as it is. Properties that are not DataMembers, like InstitutionID, keep their marker default on construction as before. As the comment says, they are not carried through data contract serialization, and this change does not affect that either way. The PagesComplete setter logic and the percentage calculation are not touched.

A test should construct a RecMetaData and check that each int property equals int.MinValue and each Int64 property equals long.MinValue, with FileType equal to 1. It should also round-trip the object through the data contract serializer and compare the serialized output with what the old literals produced. That pins down that the names really change nothing on the wire. A similar check on the award, usage, book and user models would catch any field where the wrong min constant slipped in, for example int.MinValue on an Int64 property. That mistake would still compile, because the int converts to long implicitly, but it would leave the property holding the wrong default.